The comments around the modal-dialog overlay in the accounting form's click handlers describe it as being "saved" and "restored". The code really shows the overlay and then closes it. Those words mislead anyone maintaining the ordering. The comments should describe the show, dialog, close sequence as it actually runs, including what happens if the dialog throws.

Every handler in FmainAccounting creates an overlay form, calls Show on it, then calls SingletonHolder0866.Show for the dialog, then calls frm.Close(). The doc comment above the handlers says "create the overlay, save it, show the dialog, then restore". The inline note says that if Show throws, "the overlay is not restored". There is no save or restore step anywhere, only Show and Close. The wording probably comes from an older idea of the pattern, and it could send a reader hunting for a restore call that doesn't exist.

This is a comments-only fix. I'll reword the summary to "show it, show the dialog, then close the overlay" and say the close runs after the dialog returns. The throw note becomes "the overlay stays open", which matches the code: nothing there catches an exception or closes the overlay in a finally. I'm describing that behaviour, not changing it. The same Save/Restore wording appears in the report-dialog code and the shortcut-tile dispatcher, and I'll fix those too. The "Restore call below" reference there should become the Close call. No behaviour changes, so there is nothing new to test.